A major tick list typed as a range, such as "2.22 to 6.22", on an axis whose maximum is typed as 4.22 shows only two ticks, 2.22 and 3.22. The tick at the axis end is lost. It should show three ticks, 2.22, 3.22 and 4.22, so that a range typed to meet a typed axis end really puts a tick on that end.

ParseClampedValues expands a range item by stepping datValue from datA to datZ plus a billionth of the step, and it stores Math.Min(datValue, datZ). Stepping 2.22 by 1 twice gives 4.2200000000000006, not 4.22. The end of this range is 6.22, so that value is not clamped down. It goes into the array a hair above the axis MaxPlot of 4.22, and it is probably dropped later when the ticks are set up against the axis limits. The existing slack only protects the range's own end. It does nothing for a step that lands on a value the user typed somewhere else.

The fix that reads most naturally is to take each stepped value at 15 significant digits, the way it would be typed, by passing it through CStr and back to a Double before the Math.Min. Loosening the tick-drop tolerance instead would be guesswork about how much slack to allow, and it would mean touching axis code. Rounding at the source makes 2.22 + 2 equal 4.22 exactly. The comment above the loop should say so. My new test sets MinPlot 2.22, MaxPlot 4.22 and MajorType 3 with the "to" range, runs ComputeAxisLimits and SetupDataAxis, and asserts that the ticks are exactly {2.22, 3.22, 4.22}.